The documentation generator in the DeviceDescription code fills the "$(Range)" placeholder with a localized title. To get that title's resource key it reads its default resource prefix from the GUI DLL's configuration. The documentation code should not depend on the GUI layer. The key should come from the toolkit's own configuration, and the output text should stay the same.

The method ends by taking the generated documentation XML and replacing "$(Range)" with a localized string. It builds the resource key as DtmKitGuiDll.Config.DefaultResource plus "TITLE_DOCUMENTATION_RANGE". It also replaces "$(LowerValue)" and "$(UpperValue)" with the fixed words "Minimum" and "Maximum". The only problem is where the resource prefix comes from. Reaching into DtmKitGuiDll ties device-description logic to the GUI assembly. That probably blocks building or testing this code without the GUI, and the new test project suggests that is now wanted.

I'll point the lookup at Ixmetia.DTMKit.Config.DefaultResource. I need to confirm that this class exists and holds the same prefix value. If the prefix differs, the resource lookup gives a different string and the Range title silently changes. The call still goes through BO.Kernel.Localization.GetResString, and the literal replacements stay as they are. Any other use of DtmKitGuiDll.Config in the non-GUI code probably needs the same change. A test should check that "$(Range)" resolves to the TITLE_DOCUMENTATION_RANGE resource and that no placeholder is left in the output.